Per-level first-clear statistics are not being fed by real play. Starting a level, or taking a hint before the level is first cleared, leaves the counts unchanged. Analytics need to know how many attempts and how many hints each level took before its first clear.

LevelDataManager already has RecordLevelStart and RecordFirstClearHint, plus getters for first-clear times and hint times. Nothing in the gameplay flow calls them, so the counts stay at whatever tests set by hand. The natural place to count a start is UIGamePlay's start path, right beside RenveVanHelper.GameLevelStart, which runs for every start type, replays included. Hints are granted in two places, the in-game Btn_Hint success callback in UIGamePlay and the hint-replay success branch in UIGameOver, so each one has to record. I am leaving the "first clear" gating to the manager and passing GameManager.CurrentLevel.Index in every call.

Tests need updating. One existing test calls RecordLevelStart twice by hand, but the game now records the first start itself, so one of those calls should go. A level test should fail twice, take the result-screen hint, then win, and check that first-clear times is 3 and hint times is 1 for that level.